Battle code scatters unexplained magic numbers across controllers and towers. Squad move speed (0.19), the tower shot cost ratio (0.7), range-circle ellipticity (0.7), shot recovery time (0.7), viewer player ID (100), TD end-point ID (100) and altar rune progress values (0.75 and 15) all appear as bare literals. The same number can mean unrelated things, so tuning or reading them is error-prone. Give each value a single named home, with behaviour unchanged.

In this controller the default soldier squad gets a hardcoded moveSpeed of 0.19f. The defensive tower logic uses 0.7f twice with different meanings. One use multiplies (Level + 1) to get the minimum soldiers needed to shoot. The other is the ellipticity passed to GetSquadsInRadius. DefensiveTower reuses that same 0.7 for the visual range-circle Y scale and again, unrelated, for _stateTimer after a shot. Keeping the gameplay radius and the drawn circle in sync by hand is fragile, and one shared literal hides that these are separate knobs.

I'll add a BattleConstants class in the Battle namespace with distinct names: SHOOT_COST_RATIO, DEFENCIVE_CIRCLE_ELLIPTICITY, RECOVERY_SHOOT_TIME, BATTLE_VIEWER_ID, TD_END_POINT_ID, RUNE_PROGRESS_PRICE_SEC and RUNE_PROGRESS_TIME. The squad speed goes on AbstractSquad as DEFAULT_MOVE_SPEED, since it belongs to squads. The viewer ID 100 and the TD end-point ID 100 must stay separate constants even though they share a value. Classes outside the namespace, such as DefensiveTower, AltarTower and TowerPathCreater, reference the constants with full qualification. Every value must equal its old literal exactly. A test should check that shoot threshold, squad-in-radius results, viewer-mode detection and rune progress rate are unchanged.